The level-end result code spells its satisfied-condition counter as "statisfiedCount", and the misspelling appears in the variable, in a comment and in the final clear check. It makes the star and clear logic harder to read and search. The same kind of cleanup is being done elsewhere in the project, for names like a character-number parameter and a purchase-type local. I'd like the counter spelled correctly everywhere it appears. How many stars are awarded and when a level counts as cleared must not change.

The method that shows the result panel tracks two local counters. noOfStars counts stars for display. The misspelled statisfiedCount counts the conditions that actually clear a level. It is incremented when currentPoints reaches 50, when the target fill percentage reaches 1, and in the other branch when noOfStars is already at least 2. isLevelCleared is then statisfiedCount >= 2. The time star, awarded when currentTime >= 2f, deliberately bumps only noOfStars, and a comment explains that time alone never clears a level. That comment names the counter too, so it has to be fixed along with the code or it will point at a name that no longer exists.

This is a pure rename of a local, so I'm renaming every occurrence to satisfiedCount rather than adding a new variable or restructuring the scoring. Restructuring would risk changing which combinations clear a level. Because the name is local to this method, nothing outside it can refer to it. I'll still search the method for any leftover spelling so it doesn't fail to compile.

Nothing should change at runtime. The comparisons and thresholds stay the same (>= 2f, >= 50, >= 1, >= 2), as do the increment order and the animation delays. The existing behaviour is worth pinning with a test: points plus target clears the level, time plus points gives two stars but no clear, and the endless branch adds its bonus only once noOfStars >= 2. Those results should be the same before and after the rename.